Several problems in the site document model are causing data loss and stale views. Old Data.XML files and newly created sites carry no site ID, so nothing stable identifies a site across saves. Editing an attribute does not reliably raise property-change notifications, so bound views and item objects miss updates. Opening another site keeps the previous site's cached points. Photos referenced only from a land (現況, 立会, 調査図) or from a witness photo on a structure point count as unused and can be cleaned up. All of these should behave correctly and survive a save and reopen.

The NodeChanged handler's attribute branch currently runs only when e.Node is an XmlAttribute whose ParentNode is an XmlElement. An attribute's ParentNode is always null, because it belongs to its element through OwnerElement. So that branch probably never runs for attribute edits, and neither ItemBase.OnPropertyChanged nor SysAD.Info.OnPropertyChanged gets called. A value change can also arrive with the attribute's text child as e.Node and the attribute as its parent. I'll take the attribute from either e.Node or e.Node.ParentNode, get the element from att.OwnerElement, and pass el and att.LocalName to SysAD.Info instead of reading them from e.Node. The existing XmlText branch for element text stays as it is.

For the site ID, new documents get a Guid on the SiteInformation element when they are built. The load-time check that already defaults 年号 to 平成 will also add an ID when Information has none, so old files gain one on open. The load routine fills the document from Data.XML but never resets TargetObject.CPoint.Collection, so points from the previously opened site linger. I'll clear that collection right after loading. The photo-in-use check looks at Point 遠景ID, 近景ID and 立会ID only. I'll add one XPath that also matches Land 現況ID, 立会ID and 調査図ID and WitnessPhoto 立会ID, so those photos are not treated as orphans.

Tests should open an old Data.XML without an ID, save it, reopen it, and confirm that both the name and the ID remain. They should check that attribute edits raise PropertyChanged and that undoing every edit restores the original XML. They should also confirm that a photo referenced only by a Land 現況ID or a WitnessPhoto counts as in use, and that switching sites leaves no stale points behind.